When the boss dies, its "bigexplosion" sound plays again on every update while the blood effect runs. It should play once. Today the sound stacks up for the whole death sequence, and that is loud and clearly wrong.

In the boss death path, the health-zero branch calls bloodEffect.Update each frame and then AudioHandler.PlaySoundEffect("bigexplosion") right after it. A comment there already admits the branch runs on every update, not just once, so each frame queues another cue until the effect's timer finishes. The one-time setup already sits just above: bloodEffect.Reset, the position, level.WipeEnemies, and disabling the body. I want the sound there, next to the reset, so it fires exactly once when death begins. Adding a "played" flag to the per-frame branch would also work, but it is extra state when a natural one-shot spot already exists.

In the test for the boss level, after the captions are dismissed, I run about twenty frames. Then I read the private AudioHandler.soundEffectList and assert that at most one cue is named "bigexplosion". I allow zero because the cue may already have finished and been removed.